The bought-goods page filters orders badly when a date range is given. It checks year, month and day each on its own, so a range such as mid-November one year to early February the next matches nothing, and many other ranges drop or keep the wrong orders. Orders should be kept only when their date falls between the chosen start and end dates. The page also writes the searched title back as raw markup; it should appear as plain text.

Today each non-zero part of the range adds its own clause: `year(yx_orderdate)>=fr_year`, `month(yx_orderdate)>=fr_month`, `day(yx_orderdate)>=fr_day`, and the same with `<=` for the `to_` fields. These are ANDed, so every part is compared alone. A range whose end month or day is below its start month or day asks for an impossible month or day and returns nothing. I want to compare whole dates. I will build one number, year*10000 + month*100 + day, on the SQL side and compare it with the same number made from the form values in C#. The inputs are ints, so the bound is a plain number.

I have to handle partly filled ranges. When a year is given, a zero month or day on the lower bound gives a number below any real date in that year, which is fine. On the upper bound I use 12 for a missing month and 31 for a missing day, so the whole year or month is included. Since the comparison is numeric, 31 also works for shorter months. When there is no year but a month is given, I compare month*100 + day the same way. If only a day is given, the old day-only clause stays. These cases become an else-if chain so the clauses do not stack. The sold-goods page has the same problem, with its combined clause keyed on the month, and it gets the same fix.

The title in `sTitle` is passed straight to `Response.Write`. I will wrap it in `Server.HtmlEncode` here and on the sold page. Tests should check a range that crosses a year boundary and finds orders on both sides, a year-only range, and a title with markup that comes back encoded.